The driver code still lives under the old GALVONIA.WelraNor namespace, and the product is now to be called GALVONIA.ZalmetroDRV. Every namespace, every using directive, every fully qualified type reference and every NLog logger name across the device, classic, Hermes, command-sequence and state-machine code should carry the new root name. This keeps consumers and log configuration consistent with the new product name. Behaviour must stay exactly the same.

DeviceImpl sits in GALVONIA.WelraNor.Devices. It imports WelraNor.Utils and WelraNor.OMCmdSequences, and it spells out GALVONIA.WelraNor.OMCmdSequences.ICommands in full for the _commands field and for both the CommandsInterface and Commands properties. Its static logger is named by the string "GALVONIA.WelraNor.OMDeviceManagement.DeviceImpl". Because the rename is project-wide, this file has to move to GALVONIA.ZalmetroDRV.Devices, and the full type names must change with it. If a full name still points at the old root, it will no longer resolve once the OMCmdSequences namespace itself has moved. A plain mechanical rename is the right tool here. Leaving type aliases or forwarding namespaces behind would keep two names alive for the same thing, and the goal is one name.

The logger strings are the quiet edge case, because the compiler never checks them. NLog routes log output by these names, so they have to be renamed too, or they will drift away from the namespace. Any NLog configuration rules that match the old WelraNor prefix probably need updating as well, and I still have to check for that. The other files need the same treatment. That includes partial-qualified references such as WelraNor.Utils.ITelegramType0 in CommonClassicDevice, which a search on the full root alone would miss. When I finish, a build should show that nothing still refers to the old name. A test should confirm that types resolve under the new namespace and that the logger names use the ZalmetroDRV prefix.